When the application runs where user32, shell32 and kernel32 are not available, several helpers in the shared native-methods class still call straight into those libraries. Posting a window message, re-parenting a window, asking for system metrics, registering for dropped files, and attaching to or freeing the console all fail there with a load error instead of degrading. These helpers should keep their names and signatures and behave sensibly without the native libraries. Posted messages should still reach their control, frame and edge sizes should still come back, and the console calls should report success.

Right now PostMessage, SetParent, GetSystemMetrics, DragAcceptFiles, AttachConsole and FreeConsole are plain public extern declarations. On a runtime without the Windows DLLs, the first call to any of them throws instead of returning. Neighbouring helpers such as SendMessage, FindWindowW and GetCurrentThreadId already avoid this. Each keeps a private extern and puts a public method in front that checks hasWin32 and falls back otherwise. I want these six to follow the same shape, so existing callers compile unchanged and only the body decides which path runs.

PostMessage needs the most care. I could just return false, but callers probably post messages to defer work to a later turn of the message loop, and dropping those silently would break that behaviour. Instead I find the managed control with Control.FromHandle. If there is no control or its handle is not created yet, I return false, which matches a failed post. Otherwise I queue the work with BeginInvoke, which keeps the asynchronous, posted-not-sent timing. When the work runs, I build a Message from the handle, the message id and the two ints widened to IntPtr, and pass it to the control's WndProc. WndProc is protected, so I reach it through reflection on Control. Invoking the base MethodInfo still dispatches virtually, so a subclass's override handles the message. The control may be disposed between queuing and running, so the delegate checks IsDisposed first and does nothing in that case.

GetSystemMetrics gets a small mapping rather than a general one. Indices 32 and 33 return the width and height of SystemInformation.FrameBorderSize. Indices 45 and 46 return the width and height of SystemInformation.Border3DSize. Every other index returns 0. I am covering only the frame and edge sizes I expect layout code to ask for. If a caller relies on some other metric, it will get 0 and still needs a look.

The others are simpler. SetParent returns IntPtr.Zero without a native library, so windows are not re-parented, and callers get the same value a native failure would give. DragAcceptFiles becomes a no-op, which means WM_DROPFILES never arrives, and the drop-count helper just below presumably never gets called. AttachConsole returns true because the process already writes to the terminal that started it. FreeConsole returns true as well, since there is nothing to release.

Some declarations stay direct imports: AllocConsole, PeekMessage, SetForegroundWindow, SetWindowPos and GetCaretPos. Their callers may still fail without the native libraries, and I want to check whether any of them run on those paths before leaving them. The native path for all six wrapped functions is unchanged, since with hasWin32 set each method just forwards to its private extern.

Tests should run with hasWin32 false. A PostMessage to a control with a created handle should return true, and the overridden WndProc should later see the same message id, wParam and lParam. An unknown handle should return false, and a control disposed before the queued call runs should not throw. GetSystemMetrics for 32, 33, 45 and 46 should match the SystemInformation values, and other indices should return 0. SetParent should return IntPtr.Zero, both console calls should return true, and DragAcceptFiles should complete without error.